When posting a news comment and the server call fails, the comment still appears in the list and the counter goes up, but it is saved nowhere. On failure the comment should disappear again and the counter revert, so the screen doesn't show a comment that was never stored. The typed text should be kept so the user can retry.

Right now the method adds newComment to CommentList, increments NewsCommentsCounter, and then awaits _widgetRestful.SaveNewsComment before _dbHelper.SaveCommentDto. If the REST call throws, the exception escapes. The UI keeps an entry and a count that the server and the local database never got, and the "NewsCommented" message is never sent. I could reorder to save locally first, but then I would need a retry or sync path for unsent comments, and nothing here suggests one exists. So I keep the server-first order and undo the optimistic UI update when it fails.

I wrap only the SaveNewsComment call. In the catch I log through _mitaroLogger, remove newComment from CommentList, decrement NewsCommentsCounter, and return. That skips the local save and the message, so NewsPageViewModel's count stays in step. Returning early should leave the entry text untouched, assuming the clearing happens after this point, which I still need to confirm. A test should make SaveNewsComment throw, then assert that the list and counter are back to their previous values, that SaveCommentDto was not called, and that no "NewsCommented" message went out.